In the Android web view's photo upload, two things go wrong. A photo saved over a longer cached file keeps that file's leftover bytes, so the upload is corrupt. If taking or picking a photo fails, the page's file input is never answered and stops responding. Uploads should be clean, and failures should leave the page usable.

The handler copies the captured or picked photo into FileSystem.CacheDirectory under photo.FileName, opening the target with File.OpenWrite. OpenWrite opens an existing file without truncating it. If a longer file of the same name is already there, the copy overwrites only the start and the old tail stays on. Camera file names probably repeat often enough for this to happen. File.Create truncates or creates the file, which is the behaviour I want here. Deleting the file beforehand would also work but adds a step for nothing.

In the catch blocks of the capture and pick paths, the exception is only written to the console. filePathCallback is never invoked, and Android's WebView expects the chooser callback to be answered exactly once. Until then the input stays stuck. I will call OnReceiveValue(null) in both catch blocks so the page sees a cancelled choice. I also need to check whether a user cancel, where the photo may come back null, already answers the callback. A test should save a short photo over a longer cached file of the same name and compare the bytes. A second test should force capture to throw and check that the callback receives null once.